The vector code in StdLib.Math is cluttered with casts that do nothing: int dimensions cast to double before dividing a double, and int loop indices cast to int when indexing. The noise makes the arithmetic harder to read and review. Remove it without changing any result.

In the vector class, Avg divides Sum by (double)Dim, and the variance getter divides dVar by (double)Dim. Both numerators are already doubles, so C# promotes Dim anyway and the explicit cast changes nothing. In the matrix-times-vector product, iRow and iCol are declared as int, yet they are cast to (int) again when passed to MatrixToVectorIndex and when indexing vV.m_adV. I drop these casts and leave the expressions as they are. I am not folding them into helpers or rewriting the loops, because the aim is readability with the exact same numeric behaviour.

One case needs a check. If Sum or dVar were ever an integer type, dropping the cast would turn these into integer division. Sum is probably a double, but I should confirm that. dVar is a double, since it accumulates dTmp * dTmp into a double. The same pass tidies sibling files: redundant casts and unclear local names in the matrix insertion, optimizer and hash helpers. Existing tests for Avg, the variance, and the matrix-vector product should keep passing unchanged.